The begin-time column in the analysis results table is handled specially: it is parsed into a whole number before the table row is filled in. That result is then overwritten by the general column loop, so the special handling does nothing and the comment describing it misleads readers. The begin-time column should be handled like every other column, and its comment should say plainly what happens.

Right now, while building tableRow, the code fills CycleBeginTimeColIdx from the query result. It then tries long.TryParse with NumberStyles.Float and, on success, writes the parsed value back. The comment above it admits that the loop over queryToDisplayColumnLookup then writes that column again. So whatever the parse produces is thrown away, and the comment's claim that "1.5E9" turns into "1500000000" never shows up in the table. That is dead work, and the comment invites someone to rely on behaviour that doesn't exist.

I'll drop the TryParse block and the beginTime local, and replace the comment with a short note that the loop rewrites this column like the others. I'm keeping the initial assignment. Removing it might matter if the loop somehow skips that index, and I haven't confirmed it doesn't. I'd rather not guess. Displayed output shouldn't change, because the loop already decides the final value. A test should compare a row with a numeric begin time, one with an exponent form, and one with an empty value before and after, expecting identical cells.